In Boss02's death flash, the loop over `extraRenderers` names its loop variable `spriteRenderer`, the same name as the boss's own renderer. The code reads as if the main renderer is set over and over. The flash should behave exactly as now, with code that says what it does.

Inside the flash toggle, the code checks whether `spriteRenderer.material` equals `defaultMaterial` and switches it to `deathMaterial`, or switches it back. It then loops over `extraRenderers` and gives each the same material. In both branches the loop variable is also called `spriteRenderer`. `spriteRenderer` is probably a field, which the loop variable quietly hides, so this compiles. Inside the loop, though, the name means an extra renderer, not the boss's main one. That invites a later edit to touch the wrong object. Renaming the loop variable to `extraRenderer` in both branches removes the ambiguity without changing behaviour.

This goes with similar naming cleanups elsewhere, such as `clone2` and `b01` becoming descriptive names. None of them should change runtime behaviour. A check should confirm that during the death sequence the main renderer and every extra renderer still flip between the two materials together.